The V3 web services now run on the V4 datastore, and they need parameter operations the V4 parameters controller lacks. They must list an application's parameters, read a parameter's values targeted at a domain and its users and groups, and set a parameter's installation-wide default.

Today the parameters controller resolves a single parameter by name through the private Find(name, appShortName). It queries CParameter by Name and then narrows by application. Nothing returns every parameter of an application, nothing reads the CTargetedParameter records for a given parameter and domain, and nothing writes the installation default. The V3 service layer, which now converts to the V4 model, probably needs all three to keep its existing operations. So I add GetByApplication, filtering on ApplicationShortName, and GetTargetedParametersByParameter, filtering on both ParameterGuid and DomainGuid. Both query CContext.Database.Queryable directly, like Find.

For SetValueForInstall I reuse Find with a null application. That way the lookup follows the same name-and-application matching as the rest of the controller rather than a separate query. When Find returns nothing, I create a new CParameter with that name, then set Value and save it. One edge case still needs a look: how Find treats a null application when several parameters share a name. It must pick the installation one and not an application's. Tests should cover:
- updating an existing install parameter
- creating a missing one
- domain filtering of targeted parameters, so another domain's values are excluded